The login form's progress timer waits on a boolean field called `IsLoginThreadFlag`. The login thread sets it to false before its remote calls and to true when it finishes, whether it succeeds or fails. The name only says "flag", so readers have to trace the thread and the timer to learn that true means the login attempt has finished. I want the field renamed so its meaning is clear where it is declared and where it is used. Behaviour must stay exactly the same.

The login thread clears `IsLoginThreadFlag` before it initialises the remote server URL list and makes the remote calls. On success it sets `_loginFlag = 1` and then sets the flag to true. In the catch block it sets `_loginFlag = 0` and also sets the flag to true, so the timer stops instead of running until the timeout. The timer's Tick handler steps the progress bar, then checks the flag, then looks at `IsException`. So the field always means "the login thread has finished, with either outcome". Nothing about it is wrong except the name, which says nothing about this meaning. That matters because the code depends on ordering: the existing comment says the flag is written after `_loginFlag` so the outcome is already recorded when the timer sees it.

I'm renaming it to `IsLoginThreadDone`, which says "finished" without suggesting success. A name like "Success" or "LoggedIn" would be misleading, because the catch path sets it too. Changing the type to an enum or an event would be a larger behavioural change than this needs. I'm leaving the field's visibility, its initial value of false, and all the ordering untouched.

The rename has to cover the declaration, the clear before the remote calls, both places that set it to true, the check in the timer tick, and the comment that names it. It is a plain private-by-default field, so probably nothing outside this class uses it, but I'll search the project to confirm. No logic changes, so no new test is needed beyond a successful build. A manual check that a failed login still stops the timer promptly and shows the error would confirm behaviour is unchanged.